The free-spin rebuy popups don't agree on when to stay open after a payment attempt. Here the popup stays open only on a cancelled or unknown result and closes after a successful purchase. Every game should keep the popup open on a completed or probably completed payment and close it otherwise.

Right now this popup awaits `StartPaymentOperation` with the rebuy spin count and price, then calls `View.Close()` unless the status is `PaymentStatus.Cancelled` or `PaymentStatus.Unknown`. So a completed payment closes it, and a cancelled one leaves it open for a retry. The sibling rebuy components each test a different pair: `Failed`/`None`, `PaymentInProgress`/`Success`, `InProgress`/`Success`, `Created`/`Default`. The rule has drifted per game, and some pairs probably don't match the status values the handler actually returns. I don't want to patch only this file's pair. I'm aligning every game on one rule: keep the popup open only for `Completed` or `ProbablyCompleted`, and close it for everything else.

The edge case is a cancelled or unknown result. After this it closes the popup instead of inviting a retry, so the old comment has to be replaced. The `.Value` reads on `SpinCount` and `Price` stay as they are. Tests should check that `Completed` and `ProbablyCompleted` leave the view open, and that `Cancelled`, `Unknown` and any other status call `Close`.